The 32-bit FNV-1 seed and prime are typed out as bare literals in every `GetHashCode` override, in mixed forms: `(int)2166136261`, `-2128831035` and `16777619`. A typo in one class would go unnoticed. I want one shared definition used everywhere, with every hash value staying exactly the same.

Here `GetHashCode` sits inside an `unchecked` block. It builds one nested expression. It starts from `(int)2166136261 * 16777619`, then XORs in `ParameterIndices`, `OutputBufferIndices`, `DebugName`, `NodeResource`, `InputBufferIndices` and `NodeType`, multiplying by 16777619 between fields. Other EBX types repeat the same arithmetic line by line. Some spell the seed as `-2128831035`, some as `unchecked((int)2166136261)`, and some pre-multiply it by the prime. Nothing ties these copies together.

I will define the seed and prime once as named `int` constants and use them in each place. The seed must be an `int` equal to -2128831035, not a `uint`. Mixing `uint` and `int` would widen the arithmetic and change the results. Field order and the nesting of the parentheses must stay as they are, because reordering changes every hash. The pre-multiplied seed variants must keep their extra multiply.

A test should compute the hash of a fixed instance and compare it with the value from the old literal arithmetic.